The illumination settings lookup no longer compiles against the current IlluminationDevice enum. It still uses the old Backlight and RedLight member names. It needs to match the renamed members, BackLight1 and FrontLight, so the camera logic builds again. Each device must keep resolving to the same settings as before.

This switch maps an IlluminationDevice to an IlluminationDeviceInfo built from the illumination settings. The case that reads BackLight1Enabled is labelled IlluminationDevice.Backlight. The case that falls through to default is labelled IlluminationDevice.RedLight. Other code already uses BackLight1 and FrontLight, for example the time-register mapping in the controller configurator, whose comment says FrontLight falls to the front light register. So the enum is probably renamed and these two labels are stale. I only rename the case labels. The bodies stay as they are, so BackLight1 still reads the BackLight1 settings and FrontLight still shares the default branch.

I keep FrontLight as an explicit case even though default would cover it, because it documents the intent. Other files that still use the old names or the old FPGAVersion, TimeRegister and IOPins members probably need the same treatment. A test should check that enabling FrontLight sends its flash duration, and that a disabled light sends zero.